The login screen finds its version by opening a file with a fixed name, "WELSALIX-client.exe", in the startup folder. When the executable has a different name, or the forms are run from another host such as a try launcher or a test project, that file is not there and the form can fail to open. The version should come from whatever executable is actually running, so the login screen and version text work under any name or host.

Three places in frmLogin4x build a path from Application.StartupPath plus the fixed "\WELSALIX-client.exe" and pass it to FileVersionInfo.GetVersionInfo. One is the ver lookup inside the Try block next to upgrade_version. Another is curVersion, which is compared through Val against tmpVersion1. The third sets lblversion.Text, and that one sits after End Try, so nothing guards it. If the file is missing, that call probably throws and the form does not load. The first lookup fails quietly into the catch, which skips its block. The same hard-coding shows up in setVersionName in modGlobals, which uses a different name, "BMO-client.exe". So the assumed filename is already inconsistent across the project, and the fix has to cover both files. I also want both test and launcher assemblies granted internals access so they can drive the forms directly.

I am switching all of these to Application.ExecutablePath. It always names a file that exists, and it matches the running process whatever it is called. I considered adding a second guessed filename or checking File.Exists first, but either still depends on a name and would keep the two files out of step. One caveat: under the try launcher or a test host, ExecutablePath is probably that host's own exe. Its FileVersion may differ from the client's, and it may even be empty, in which case the .ToString() on lblversion and the Replace on curVersion.FileVersion would still fail. That needs checking. A test should open the login form from a different assembly and confirm it loads with lblversion populated. It should also call setVersionName and confirm the returned text carries the running executable's version.